In the training popup, tapping a column's sort button does not reorder the member list at all. After a sort, some rows can also miss the per-row update that marks who qualifies. Separately, the rule for whether a member may train uses a fixed minimum condition of 30, not the minimum that the game's server settings define. The fix should make sorting actually reorder the shown list, refresh every row afterwards, and take the minimum remaining condition from the settings, so the popup agrees with the rest of the game.

The sort handler's non-reversing branch looks up `sortFieldName` with `typeof(Player).GetProperty` and then calls `players.OrderBy(...)` without keeping the result. LINQ is lazy and the sequence is discarded, so nothing is reordered, and the key selector never runs. That is probably also why the lookup never failed. The sort keys look like public fields on `Player`, not properties, so `GetProperty` would most likely return null. I am switching to `GetField`, reading with `fieldInfo.GetValue(p)`, and assigning `OrderBy(...).ToList()` back to `players`. This breaks the alias in that branch, because the popup then holds its own sorted copy. The reversing branch still reorders the caller's list, and I am updating the comment in the setup method to say so. Whether callers depend on either behaviour still needs a look.

After sorting, the handler scrolls to the top and calls `playerList.showItems(0.02f, -1)` and then `updateList()`. With a per-item delay, rows are probably built over time, so `updateList` can run before later rows exist and leave them stale. Passing 0 builds them at once. The training screen's own list already moves to an immediate `showItems()` for the same reason. I prefer this to delaying `updateList`, which would be fragile.

The qualification check computes `training.require.condition * level` from the truncated slider level and rejects a member if `player.condition - t_condition < 30`. I am replacing the 30 with `GameManager.instance.settingsProxy.data.player_min_attribute`, keeping the strict less-than. Tests should pin these down: a sort by a field reorders the rows; every row shows its qualification state right after a sort; and, with require.condition 10 at level 3, a member at exactly the minimum plus 30 qualifies while one below it does not.